The girder and wall code in WriteSolBoxPack still imports SolCADGlobal and calls into the SolCADGeometry helpers. The rest of the codebase is being moved onto the RalriLia global and geometry library. Until this class follows, the project depends on two parallel geometry libraries, and it breaks once the old one is dropped. The girder and wall bounding points must keep coming out exactly as they do today.

At present this class imports SolCADGlobal. In both the girder and the wall branch it takes the line's StartPoint and EndPoint and builds MinPoint and MaxPoint through SolCADGeometry.gfPoint3dMinRound4 and gfPoint3dMaxRound4. It then gets Angle from cytalia.Common.AutoCad.Geometry.GetAngle. The other files moving at the same time switch the identical calls to RalriLia.RalriLiaGeometry, and gfLenH to Prinevik.PrinevikGeneral. So the need here is consistency and removing the dependency, not a behaviour bug.

I'm swapping the import to the RalriLia global module, cytalia.RalriLia.RalriLiaGlobal. At each call site I write the fully qualified RalriLia.RalriLiaGeometry prefix rather than leaning on the import alone, which matches how the sibling files write it. That keeps the calls unambiguous if other geometry modules also expose gfPoint3dMinRound4. The Angle computation and GetPercentOnPoint(0.493) for the wall insert point stay as they are. I'm touching only the min/max helpers, and I'm not reordering anything.

What still needs a look is whether anything else in this file refers to members that came only from SolCADGlobal. The build will show this once the import is gone. I also need to confirm that the RalriLia versions round to four places and order points the same way as the old ones. A test should feed one girder and one wall line, including one whose StartPoint is greater than its EndPoint, and pin the resulting MinPoint, MaxPoint and Angle to the values the old helpers produced.